The lobby's player-words hint for each game mode is backwards in every language. In sync mode, players see "choose words for their neighbours". In chain mode, they see "choose their own words". Each mode should describe what it actually does, so hosts aren't misled about how player-chosen words work.

Every localisation maps PlayersCanChooseSync to the "words for neighbours" text and PlayersCanChooseChain to the "own words" text. The English file even has a comment admitting the hints are swapped relative to the mode descriptions. Since the key names decide which text appears, the sync corner button currently tells players they pick words for neighbours. I could swap where the UI looks up the keys instead. But then the key names would stay misleading, and the comment would become a permanent trap. So I'll reassign the strings to the correct keys and drop the comment.

This has to happen consistently in Japanese, English, German, French, Italian, Spanish, Korean, Russian and both Chinese variants. Otherwise one language stays inverted. The test for the sync mode's PlayersCanChooseSync label currently checks the prefix "(Players can choose words", which only the neighbours text has. It should be tightened to the full "(Players can choose their own words" so that an inversion can't pass again.